The topping dispenser station does nothing today. It shows no topping name on its label. It saves and loads no topping with the level. It adds nothing to popsicles that pass through it, and its particles stand still. It should keep its configured topping and label it, pass that topping to any popsicle that touches it, and animate its particles so the station reads as working.

Right now GetToppingName and PackFlexData both return null. UnpackFlexData, OnTriggerEnter and Update are empty. A level that places a topping dispenser therefore loses the topping when it is packed and shows nothing on the label. Popsicles pass through without change. The other stations that carry a single enum, like the frozen yogurt and texture bomb ones, pack it as a one-element list. I'll follow that shape here, so PackFlexData returns the topping as an int and UnpackFlexData reads element 0 back. Unpack also sets textMesh to the name. For the names I'll use a switch: Sprinkles and ChocolateChips get their own labels, and everything else falls back to "NUTS". That means any future topping would silently read "NUTS", which is worth a look.

The trigger only reacts to a collider carrying Popsicle and calls AddTopping. I still need to check that AddTopping handles repeat hits. In Update, each rotator turns a full turn per unit of tubeParticlesSpeed per second, and the chute anchor scrolls down, wrapping with modulo 1. The modulo of a negative value stays in (-1, 0], which is fine for a loop. A test should pin down the pack/unpack round trip, the label text per topping, and that only popsicles receive the topping.